The parameters of WriteTextObject have meaningless names such as optionsMap, currentWrapper and rootName. They hide what each argument is: the output stream, the encoded glyph bytes, the font name and size, the render mode, and the position and rotation. Callers and reviewers cannot tell the argument order, which invites mistakes. The parameters should have descriptive names, and behaviour should stay exactly the same.

WriteTextObject takes a stream, a byte array, a string, a double, an int and then three more doubles. It hands the stream to every ContentOperatorWriter call. The int and the last three doubles go to BeginText, the string and the first double go to SetFont, and the bytes go to ShowTextArray. EndText follows. The doc comment already says what these are: the matrix and render mode, the font, and the encoded glyph bytes. So I can name each parameter from where it flows. They become output, content, fontName, fontSize, renderingMode, x, y and rotation. The x, y and rotation names are my reading of how BeginText probably uses its three doubles, and I still need to check them against its signature.

This is a rename only. The types, the order and the call sequence stay as they are, with Tf still before TJ. Positional callers need no edits. Any caller that passes named arguments would break, so I should search for those. A test can stay simple and confirm that the emitted bytes are unchanged.